The seed-bed walkthrough, which opens on a player's first seed bed, has no test that takes it from its first step to its last. The test world cannot drive it fully: the walkthrough is not built as its own dialog, its message panel and the page's slide-out menu are missing, and disabling the dialogs' No buttons can probably fail when the button's outline is inactive. I want a test that runs the whole walkthrough through its Next button and the bed's own taps and dialogs. It should confirm that the walkthrough closes, that progress is recorded, and that the item dialog's No button works again afterwards.

When the walkthrough starts, it greys out and disables the No buttons of ItemUseDialog and PlantMoveDialog. It also switches off each button's Outline, found with GetComponentInChildren<Outline>(), and the Yes handlers and Reset undo all of this. The step-17 path in the other tutorial does the same. Without the include-inactive flag, Unity skips inactive children. If the dialog or its outline is not active when the walkthrough starts, the lookup probably returns null and the call throws. I am passing true at every one of those call sites, for both disabling and re-enabling. That is simpler than activating the dialogs first, and it keeps enable and disable in step with each other.

The test prefabs need work as well. Today NaedokoBeginDialog is mapped to the asset name "NoviceBeginDlg", the same name NoviceBeginDialog uses. It should get its own generic name, "NaedokoBeginDlg", and be registered with the other test dialogs. Its built prefab needs container_msg_panel, with txtMsg moved inside it. The page prefab needs a MenuButton that has a Button, plus a few menu items, so the final step can tap the first one. Other walkthrough fields the script touches may also need stubs. I still need to check that.

The test sets up a bed of type 0 with stock 20,10,0,0,0. It steps through the walkthrough and checks, between steps, that Next is gone while the walkthrough waits on a bed action. It selects a ccnektl, sets the slider to 10, and confirms. The plant request should be exactly {"id":1,"item":"10,10,0,0,0"}. Next it uses an item, evolves the corm, transplants it through PlantMoveDialog, and opens the menu until frame11's img_mask shows. At the end it checks three things: the walkthrough is no longer on screen, Novice steps reads 0,1,1,1, and ItemUseDialog's btnNo is enabled again.